When a backup set was read without any data block giving the database's boot page, it reports IsComplete as false. Nothing pins down what happens when someone tries to open a connection on such a set anyway. Opening should fail with a clear "Invalid connection parameters." InvalidOperationException, and the connection should stay closed.

The test already parses a header-only backup and checks CompatibilityLevel, Collation, Date, and that IsComplete is false, because no block supplied the boot page. It stops there. It never checks how SqlBackupConnection behaves when handed that incomplete BackupSet. I want the test to create a connection with BackupSet set to this backup and call Open. It should assert that an InvalidOperationException is thrown with the exact message "Invalid connection parameters.", and that State remains ConnectionState.Closed afterwards, so a failed open leaves no half-open connection. I dispose the connection in a using block.

I'll also adjust the comment to say the set can't be opened as a connection, which is what is now asserted. Whether Open already refuses an incomplete set with that message, or needs a change to do so, still needs a look in the connection code. The ColumnValueTests file covers converter reading separately and doesn't touch this path.